Gold rewarded by videos lands in the money total whenever no gold controller is present. Also, the fifth video in the gift sequence grants its gift but never moves the sequence on. Gold should reach the gold total, and the sequence should keep advancing.

When `goldControl` is null, the fallback in the gold-granting method loads and saves the "money" key. The gold amount is therefore added to the money balance and the "gold" key never changes. The `goldcontrol.sumacoins` helper writes to "gold", so the fallback should simply use the same key, named `gold`, matching what the helper does. I don't need an extra controller lookup for this.

In the count ladder, the `count == 4` branch calls `giveGift(6)` and then returns early. As the existing comment says, that return skips the counter increment and the icon refresh. The count probably stays at 4, so every later video probably repeats that gift and the next toasts never appear. I'll drop the return so the branch falls through like the others.

Tests should check that gold goes to "gold" without a controller and that the step after gift 6 is reached.